The slider control has several faults. Showing a message in place of a value throws when the slider's range does not include 0 and range display is off. The message is also dropped the first time if the label was hidden. Dragging the slider starts a write thread per scroll event. These writes can land out of order, so the device may end up at a stale position. Each thread also reads the slider from off the UI thread. Finally, disposing the control leaves it subscribed to its data source and leaves polling running. Each of these should be fixed.

The message method resets the range to 0..1 only when ShowRange is true, then sets Value to 0. As the existing comment says, setting Value outside Minimum..Maximum throws. So a slider with, say, Minimum above zero and ShowRange off fails here. I'll also reset the range whenever 0 falls outside it, meaning Minimum > 0 or Maximum < 0. The label logic is ordered wrongly. Text is set only if ShowLabel is already true, and ShowLabel is forced true afterwards, so the first call on a hidden label loses its message. Forcing ShowLabel true before the check means the message is always shown.

The scroll handler starts a new thread per Scroll event. That thread reads orientationSlider.Value and calls DataSource.SetValue, so it touches the control from a worker thread. Nothing orders the writes either, so an older position can be written last. I'd rather keep the background thread than write on the UI thread, because device I/O would then block dragging. A single worker queue would be more machinery than this needs. Instead I'll capture the position and the data source on the UI thread. I'll stamp each event with an Interlocked.Increment sequence number. Each thread takes a lock and writes only if its sequence is still the latest, read with VolatileRead. An older thread that gets the lock after a newer one has moved on skips its write. The newest event always writes, so the final device value matches the final slider position. Capturing the data source in a local also stops a DataSource swap mid-flight from changing which source is written.

Dispose currently only calls base.Dispose. The Field setter creates a data source with polling and subscribes DataSource_ValueChange. After disposal, that callback can still fire into a dead control. I'll unsubscribe in Dispose. I'll stop polling only for a source this control created, because a source assigned through the DataSource property may be shared and polled for others. That needs an ownership flag, set true in the Field setter after CreateDataSource and cleared in the DataSource setter. How CreateDataSource registers the handler still needs a look, to confirm that removing it with -= matches.

Tests should cover several cases. The message method must not throw for a range such as 5..10 with ShowRange off, and it must show its text when the label started hidden. A fast series of scroll events against a slow fake data source must end with the last position written. Disposal must stop polling on an owned source, leave polling on an externally assigned one, and unsubscribe in both cases.